The stamp experiment's normative accessors still read deformation modulus values through the old compression parameter keys and the X field. The normative parameter set has been renamed to eK/eKW-style keys that carry a Mean value. These getters need to return the current normative mean again.

In StampExperiment, one getter looks up normatives[SoilProbeParams.Compression]. A later getter does the same with CompressionW for the water-saturated case. Both return param[NormParam.X]. Other files move normative reads to new key names, such as tb_soil_frozen, chem_ion_no3 and il, and nearly all of them read NormParam.Mean. So the old Compression keys and the X field are probably no longer the right source, and these getters need to follow.

I swap the keys to eK and eKW and read NormParam.Mean. I keep the existing null checks on normatives and on param, because a missing entry should still come back as null. The IlDalniis change moves to GetValueOrDefault, which tells me a missing key can throw on the indexer. I still need to check whether eK and eKW are always present in the normatives dictionary, or whether this lookup needs the same guard. A test should pin both getters to the Mean of eK and eKW, and check that null comes back when the entry is absent.